When a caller passes both a service-area filter and a province code, the province code wins and the service-area filter silently disappears. The query then covers every service area in those provinces instead of only the requested ones. Supplying both filters should narrow the result by both, in every method of this class that builds the filter and in the other business class with the same pattern. Callers filtering by service area and province currently get inflated or wrong data.

In both places in this class the code builds a SQL fragment in SERVERPART_IDS. The block just before the province check probably fills it with a service-area condition. The province block then assigns " AND PROVINCE_CODE IN (...)" with a plain `=`, which throws away whatever was already there. So a non-empty PROVINCE_CODE replaces the earlier condition instead of joining it. Each piece already starts with " AND ", so the pieces are meant to be chained. The fix is to append with `+=`, so the province clause is added after the existing text. When no service-area filter was set, the string presumably starts empty and the result is the same as today.

Rebuilding the clause through a list of conditions would be a larger change for no gain, because the existing fragments already carry their own " AND " prefix. The other business class has the same overwrite and needs the same one-character correction. I still need to check whether other copies of this pattern exist elsewhere. A test should call a method with a service-area id and a province code together. It should check that rows from another service area in the same province are excluded, and that province-only and service-area-only calls behave as before.